Display caps for zenny and genkidama in the gacha pay button are hard-coded literals, and other screens repeat the same magic numbers. They can drift apart. The caps should come from a single shared definition, so every screen shows the same limits and a change happens in one place.

In GachaPayButton the owned amount is capped before it is divided by the price, so the draw count comes from the capped value. Zenny is capped with Mathf.Min against 999999999 and genkidama against 99999999. The gacha pay select state repeats the same two literals when it builds its pay set. The status view and the card sell screen probably cap zenny the same way, so all of these have to agree. If one copy changes and another does not, the button could compute a count the pay set does not show.

I'll point both caps at shared constants in GameDefine, ZENNY_VIEW_MAX and GENKIDAMA_VIEW_MAX, and use them at the other call sites as well. Their values must match the current literals so behaviour does not change. DAILY_POINT still has no case and keeps ownValue at 0. A test should check that balances above each cap give the same execution count as before.